The meal-voucher payment plugin code carries a lot of redundant and noisy constructs. There are type checks followed by a separate cast and a null check, null guards on values that cannot be null at that point, a numeric cast the compiler already does, interpolated strings with nothing to interpolate, and a local that only copies a parameter. This makes the voucher and add-on logic harder to read and review. I want these spots tidied so the code says what it means. Printing, add-on handling, amount calculation and pinpad result handling must behave exactly as they do now.

Several loops over an order's items use the same pattern. The addon check, the removal and recalculation passes, and the sum adjustment that subtracts `ResultSum` all test the loop variable (`el` in the addon check, `e` elsewhere) with `is IOrderProductItem`, then cast it with `as IOrderProductItem`, then guard again with `item != null` or `item?.Product.Id`. Once the type test has passed, the `as` cannot yield null, so the second guard is dead. The `?.` form also hides that fact, because it compares a nullable id against `GetAdditionalDishToMealVoucher().Id`. I'll use the pattern-matching form `e is IOrderProductItem item`. It declares the typed variable only when the match succeeds, so the plain `item.Product.Id == ... && !item.Deleted` test means the same thing with one line less.

In the cheque printing path, `var guid = orderId;` only renames the parameter, and its single use is the `qrcode` element. Passing `orderId` there directly gives the same content. Both "Printer not configured." log calls use `$"..."` with no placeholders, so they become ordinary string literals with identical text.

The amount helper walks the `amounts` array in pairs: for even `i`, it multiplies the integer count by the following decimal value. `(decimal)` in front of `ToInt().GetValueOrDefault()` adds nothing, since multiplying an int by a decimal already promotes to decimal, and the result stays exact. The loop bound `i + 1 < amounts.Length` and the even-index test stay as they are.

The pinpad result handling needs more care. Right now `voucherResult != null && voucherResult.ReturnValue == 0` and `voucherResult?.TransactionResult == EnumTransactionResult.KO` tolerate a null result by skipping both branches. I want to drop those guards. Before I do, I have to confirm that the code above these checks already guarantees `voucherResult` is non-null, by an earlier null exit or a constructor that always returns an object. Otherwise the simplification would turn a silent skip into an exception. If that guarantee doesn't hold, the guard has to stay or move earlier as an explicit check. The same question applies in the wrapper, where `output != null` goes away before the counter reset.

The same sweep reaches other files so the style stays consistent. The `ArgWrapper` declaration gets joined onto one line. The debug setting is read through the typed `Settings.Default.DebugBradelix` property instead of the string indexer and `ToString().Equals`. The comparison value stays "1978", but I should check the property really is a string so that `==` compares values. The single-argument `Path.Combine` calls around `EnsureStoragePath` are identity calls and go. The redundant `Cast<Vouchers>()` on the voucher queries goes, assuming the collection is already typed. The result-string parser reads `fields` directly instead of a copied list. The two-argument `Substring` that runs to the end of the string becomes the one-argument form. The `IndexOf` returning -1 case still keeps the whole string, because -1 + 1 is 0.

Tests should pin down that nothing moved. The addon check must still find a non-deleted balancing dish and ignore deleted ones and non-product items. The sum adjustment must still subtract exactly those items' `ResultSum`. The pair-wise amount must still come out the same, including an odd-length array where the last element is ignored. The QR code must still carry the order id when `EnablePrintQRCode` is on. A `ReturnValue` of 0 and a KO result must still produce the same error messages and log lines.